Listing the files or subdirectories of a directory in the isolated-storage-backed store returns nothing useful. It looks up the directory entry itself instead of what it contains. Callers that walk the store need `GetFileNames` and `GetDirectoryNames` to return the names inside the given path.

Right now `GetFileNames` and `GetDirectoryNames` pass `Path.Combine(_rootPath, path)` straight to the isolated store. The isolated store's `GetFileNames` and `GetDirectoryNames` treat that argument as a search pattern, not as a directory to list. A bare directory path therefore matches the directory entry itself, or matches nothing, instead of listing the contents. The fix is to add a `"*"` wildcard segment to the combined path so the store lists everything under the directory. This uses the three-argument `Path.Combine`. I keep the existing slash-to-separator replacement in `GetDirectoryNames`. I also keep the `lock (_isoStore)` around both calls.

`GetFileNames` still does no '/' replacement, while `GetDirectoryNames` does. That inconsistency is worth a look, but it is outside this fix. An empty `path` should resolve to `_rootPath` plus `"*"`, which lists the root. A test should create a directory containing a couple of files and a subdirectory. It should then assert that each method returns exactly those child names, both for a nested path and for the root.